Scripts that work with cards and game options expect the GameOptions struct to supply three things it does not have yet. They need the offset that turns a card definition index into a card instance id. They need a name for the "card in play" kind of instance lookup. They also need names for the option selection hints the card interface reacts to. Without these, those scripts probably don't compile. GameOptions should provide them, and each value must match what the rules engine actually uses. Otherwise card ids and option hints will silently fail to match.

Today GameOptions only holds the option notifier delegate and the static array of GameOption entries. The values these callers want are already defined elsewhere. GameData.CardIds.CARD_ID__FIRST is 100, with the comment "card instance id = CARD_ID__FIRST + card definition index". InstanceProperty has CARDINPLAY_INSTANCE, and SelectionHint holds the hint numbers the engine sends with its options. GameOptions simply gives none of them the names the callers look for.

I will add them to GameOptions as aliases of the existing values instead of inventing new numbers. k_gameObjectInstanceIDOffset is 100, the same as CARD_ID__FIRST. InstanceType.CardInPlay is set from InstanceProperty.CARDINPLAY_INSTANCE. ESelectionHint takes ushort as its base, the same as GameData.EOptionSelectionHint, and every member is a SelectionHint value. Separate numbers would drift from the engine, and a hint or id compared against the engine's data would never match. Making them aliases keeps one source of truth. I could have pointed the callers at GameData or SelectionHint directly. But they ask for these names on GameOptions, and the enum names describe what the card interface shows, which SelectionHint's names do not.

The mapping looks odd in places. DISPLAY_DEFCON, for example, maps to DISCARD_CARD_FROM_HAND, and DISPLAY_TURN_ORDER maps to DISCARD_CARD_FROM_OPP_HAND. I will keep a comment saying the names follow what the card interface shows and the values are SelectionHint's, so nobody "fixes" them back to match. I give each member a different SelectionHint constant. Whether their numeric values are also distinct depends on SelectionHint and still needs a look. If two collapse to one value, a switch over ESelectionHint would break.

Tests should pin down a few things. The offset should equal GameData.CardIds.CARD_ID__FIRST. Casting InstanceType.CardInPlay to InstanceProperty should give CARDINPLAY_INSTANCE. Each ESelectionHint member should equal its SelectionHint source. Members that overlap with EOptionSelectionHint should agree with it: STANDARD_CHALLENGE with OPTION_HINT_PLAY_OR_DISCARD, DISPLAY_SCORING with OPTION_HINT_SCORE_REGION, and DISCARD_CRISIS_TRAP_FROM_COMMAND with OPTION_HINT_TRAP_CHOOSE_CARD.